The touch keyboard helper declares the COM interfaces for TabTip's invocation and for the framework input pane, but it has no way to create the COM objects behind them. Showing or hiding the on-screen keyboard and reading where the input pane sits on screen should work from the app.

TouchKeyboard already declares ITipInvocation and IFrameworkInputPane, whose Location fills a RECT-shaped struct. What is missing is a creatable class for each CLSID. Without one, the helpers probably have nothing to instantiate, so they cannot reach TabTip or query the pane. I'll add two private ComImport classes: one with TabTip's server GUID (4CE576FA-…) and one for CLSID_FrameworkInputPane (D5120AA3-…). Then `new` followed by a cast to the interface does the CoCreateInstance for us. I prefer this to Type.GetTypeFromCLSID plus Activator.CreateInstance. It keeps the GUIDs next to the interfaces they serve and gives a typed instance.

Creating the TabTip object can throw COMException when TabTip isn't running or registered. Callers still need a look to make sure they catch it and fall back, perhaps by launching TabTip. The input pane class likewise may not be present on every Windows version. A test should check that each object can be created and cast to its interface where available, and that failure is handled rather than crashing.